When the game starts without internet, the No Internet popup appears as expected. But if the player then dismisses it, tries again, and switches the language from Settings, the reloaded screen misbehaves. The popup should not come back, and the settings labels should show in the chosen language (for example "Atrás" for Back in Spanish), so offline players can still use the menus.

The offline start test fakes a network failure by calling Engine.Start(0) and then setting url_cn on the live AppInitializer to a missing file. That only changes the one instance that exists at that moment. Choosing a language reloads the level. The comment I want to pin down is that the reloaded level keeps the first AppInitializer. Any part of the reload that reads its address from the level data would not see the patched field, so this approach cannot exercise the language path reliably. I need the failure to come from the level itself. So I point Engine.LevelsPath at a temporary levels folder under DataPath and write a copy of level0.json there, with "settings.json" replaced by "missing.json". I restore the original path in a finally block so other tests are unaffected.

The fix itself probably lives in the initializer and settings code. Making Script_GUI_Settings.UpdateGUIValues public suggests the labels need refreshing from outside after the language changes. The test should follow the real player flow: the popup shows, then Accept, TryAgain, Settings, Language, Spanish. After that the Back label must read "Atrás" and the popup must stay hidden.